When several employees are selected for the global auto-enrolment letter report, the history keys get joined into a string that is kept in a temporary variable for no reason. This is cleanup: drop that variable and keep the report's behaviour exactly as it is.

In the branch where vobjSelectionGlobalReport.intEmployeePKs.Length is greater than 1, the code builds the comma-separated list of intAutoEnrolHistoryPKs in the StringBuilder objAutoEnrolHistoryPK. The first key goes in without a leading comma and the rest are appended with one. The code then copies the result into strAutoEnrolHistoryPKsIn, which starts as an empty string and is used nowhere else, and passes that string to objPensionFund.GetAutoEnrolmentLetterByAutoEnrolHistoryPKs. The variable adds nothing except one more name to read.

I'll pass objAutoEnrolHistoryPK.ToString() straight into the call and delete the local. Nothing else in the method needs to change, and the argument is the same string either way. The single-employee else branch stays as it is. A test should check that for several selected keys the string the method receives is still the keys in order, separated by commas, with no leading comma, and that rdtAELetters and blnReturn come back the same as before.